The forging menu's strengthen page does not work end to end. When an item is chosen, the page gets no next level, no essence cost, no owned-essence count and no success chance. After a strengthen, the item in its bag or worn cell keeps its old level. What is wanted is a page that shows this data for the chosen item. A strengthen should then raise the item on the client as it does on the server, spend the essence, and update the page. This is the feature that makes the essence from decomposing useful.

At present StrengthenManager's strengthening only sends the upgrade request and waits on IsStrengthen. HandleItemUpRst clears the flag, shows feedback on a non-zero result, refreshes the screen and calls refreshStive, but it never touches the cell. So the bag cell keeps its old itemMsgRef and Level while the server has moved on. Nothing answers the screen's request for strengthen info either, so StrengthenUI has no cost or chance to show. EnterStrengthen also never tells the screen the bag size, so it probably has no cells to list the bag equipment in.

I plan to subscribe to OnRequestEquipmentStrengthenInfo. For a null item the handler clears the menu. Otherwise it looks up the EquipLevelup row by quality, level_limit and current level, and counts the essence (id 130) in the bag. An item with no row is at its top level, and the screen gets zeros for everything except the owned essence. The new events live in a partial GUIGlobalEvent. In HandleItemUpRst the cell takes the server's item and level on both ITEM_UP_SUCCEED and ITEM_UP_FAIL, because a failure can drop the level. Other results leave the cell alone. The handler first checks that the region picks the right cell array (equip or bag) and that the slot is in range. For a worn item, its properties come off before the update and go back on after, so the player's stats follow the new level. EnterStrengthen gains a SetBagSize call.

The test extends the forging flow. After decomposing, it opens the forging menu and checks that the iron sword (2005) is selected and that the cost label reads 2/1. It then presses max and strengthen, and waits for level 2. It asserts that the same bag cell is still selected, that the server record is at level 2, and that one essence is left in both places. Finally it waits for the label to read 1/1.